When the more-apps info carries no bundle path for the current platform, or the downloaded data does not yield a usable asset bundle, the ad bundle loader should bail out cleanly instead of erroring. It should also release its download and any unused bundle. This keeps the title-screen more-apps button and popup reliable.

Right now the coroutine picks bundlePath from moreAppsInfo per platform and goes straight on to build a WWW request, even if that path is empty. After the download it reads adBundle.assetBundle and calls ab.LoadAssetAsync("MoreAppsBundle", ...) without checking for null. So a bad or non-bundle response probably throws inside the coroutine. On top of that, the WWW is never disposed, and when the loaded asset is missing the bundle stays loaded. I'll add an early yield break when bundlePath is null or empty. If ab comes back null, I dispose adBundle and yield break. In the case where the asset doesn't load, I call ab.Unload(false). At the end I dispose adBundle whenever it is non-null.

I use Unload(false) rather than true on the failure branch because nothing from the bundle is handed out there, and I don't want to risk tearing down anything already referenced. The new title-screen more-apps button depends on isAdBundleLoaded and the icon from the bundle. A test should launch against a served bundle, wait for the title state and a loaded bundle, and check that the button is shown with the "Farm" icon. It should also check that the button hides when play starts. The empty-path and null-bundle exits probably deserve their own tests so they end without exceptions.